When a plain arena win fills the chest-points row, the arena's guess chest (6/49) opens. Nothing checks that picking a chest reveals its prize and then shows what the other two chests held. That reveal could break silently. Players need to see the prize they got and the two they missed. I want end-to-end coverage of this flow using the arenas.json and fights.json data.

The VipchatTests class already drives the game through HostRun. Tests click UI paths and wait on them with ShowWhen. I can start in the arena hub with the "fights" setup, click Container_Arena in the ArenaSelectWindow, and wait for Player1's Btn_Challenge in ArenaPrepareWindow before I press it. That win should fill the chest row, so I wait for GuessChest3 to show up in GuessChestWindow. I wait on the last chest so I know the whole window has built. Then I click the middle chest, GuessChest2.

What the test should pin down is the reveal. The picked chest and both unpicked chests each get a Prefab_Reward(Clone) with a Lbl_Num. I wait on GuessChest3's label and take the returned dump. Then I assert on all three labels from that one snapshot. GuessChest2 should read 1500, GuessChest1 10, and GuessChest3 1. Those values probably come from the guess-chest data in the fixtures, so that needs a look to confirm. Picking the middle chest matters. A wrong order in the leftover prizes, or the picked prize landing in the wrong slot, would then show up on both sides of the pick.